The tag-conversion routine in TagConverterLegacy gives its local variables misleading names. The one called myAddress actually holds the resolved OPC data type, either looked up in DataTypeTable or copied from the L5K datatype. The one called myWriteXConvType holds the extra "82" string length used for STRING tags. These names send readers looking in the wrong place, especially since VarAddress sits right beside them. I want the locals named after what they hold, with the routine's output and behaviour left exactly as they are, so the code can be maintained without confusion.

In this routine the local myAddress never holds an address. In the unconverted-tag branch, the unknown-type branch and the over-128-length branch it gets L5KDatatype. In the known-type branch it gets the DataTypeTable entry. It is also quoted in the "unknown datatype" comment text. The other local, myWriteXConvType, stays empty unless the upper-cased L5K type is "STRING", and then it gets "82", which the existing comment calls the extra address for strings. Both go into CreateTagOutputLine right after VarAddress, and with VarAddress next to a variable called myAddress the code reads as if two addresses were being passed. That is the whole problem: the names are wrong, not the logic.

I am renaming only the two locals, to myDataType and myStringLength, inside this method. I am not touching CreateTagOutputLine's parameters or any other method, because that would spread the change further than needed. Every branch keeps exactly the same assignments and conditions: the DataTypeTable lookup, the "STRING" check, the VarAddress.Length > 128 fallback and the comment concatenation. That way the generated line cannot change. The rename has to cover every use. That means the initial declarations, the three places that fall back to L5KDatatype, the table lookup, the "82" assignment, the comment string and the argument list. If I miss one, the build fails or a stale name is left behind.

The code between the length check and the output call also needs a look, in case it reads either variable. No other file references these locals, since they are method-scoped. For testing, an existing or new test should feed a known type, a STRING type, an unknown type and an over-long VarAddress. It should confirm that the output lines and comments are byte-identical to what the routine produced before the rename.